In the ribbon's editing group, the "Fill Down" entry in the Fill drop-down does nothing when clicked. Choosing it should copy the value down into the selected cells of the grid on the active screen, the way fill down works in a spreadsheet. The entry looks usable, so a silent no-op is confusing and sends users to manual copy and paste.

Today the group constructor builds m_FillDownButton and m_FillUpButton as LockableButtonItems with their button types. It puts them into m_FillPopover's SubItems. It never attaches a Click handler to either one, so picking Fill Down from the popover has no effect. The half-size Fill button is different: it already has FillButton_Click, which opens m_FillUserControl's popover. I'll give the down entry its own handler on the same pattern. The handler asks ScreenControl.GetGridControl for the grid behind Global.app.activeView and calls FillInGrid with FillType.Down. That means importing ValdeTra.support.Fill and Velvario.GalraLix.Screens. The grid logic already lives in FillInGrid, so I don't want to redo any cell copying in the ribbon.

The active view may not be a grid screen. In that case GetGridControl probably gives null, so I use a null-conditional call and the click does nothing instead of throwing. Fill Up stays unwired here and is left for a later step. A test should load a small project and select a column range in the grid. It should press the Fill Down entry through the drop-down's SubItems. Then it should check that the lower cells take the top cell's value.